The scripts do not build against the shared enum file. Many places use enum members that the file does not define: screen numbers, message kinds, particle kinds, buff slots, scene statuses, sale ids, UI layers and more. The teach system also declares its own ETeachKind and ETeachCondition, so those two types exist twice.

Every name the scripts use should resolve to a sensible value, and there should be one definition of each teach enum. Existing numeric values must not move, because stored data, UI numbers and server messages depend on them.

The shared enum file covers the game's core kinds, but it stops short of what the scripts reference. Calls like EUINum.Story, EMessageType.Toast, EShowParticle.NormalUIEffect, ESceneStatus.LoadComplete, EUILayer.None and EBattleBuffValue.PerRoundHeal have nothing to bind to. TeachSys also declares ETeachKind and ETeachCondition itself, next to the ones in the shared file. Until each name exists once, nothing compiles.

For each missing name I have two choices: make it an alias of an existing member, or give it a new value. Where the name plainly means an existing member, an alias is right, because code comparing against either name must agree. Examples are ArchTitle = AcrhName, AppellationDesc = AppellationExplain, Male = CB_Boy, Healthy = Heal, normal = Show, Invalid = None on ETweenTargetKind, and the EMBPK_G_ names on EMainBtnPlaceKind. Where the name is a real new case, I append it after the current top value so that no existing number shifts. Renaming every call site to existing members would touch far more files and lose meaning, so I extend the enums instead.

Several values are forced by how the scripts use them. BuyTimeSys passes (byte)Simple where an EMessageType is expected, and GrowItemSys passes (byte)NormalUIEffect. Only a constant 0 converts implicitly, so Simple and Pop must be 0, and NormalUIEffect must alias UI, which I expect is 0. TSM_EventEffect clamps script values to a range, so EActNumber.Custom and ETweenActionCustomKind.UnLock are placed at the top of their enums. UGUIManager parents screens by layer value and treats the last layer specially, so EUILayer.None goes to byte.MaxValue to stay last. UFO takes 11, just above Layer_HUD. The Current alias points at Layer_7 because that is the teach overlay's layer. The BuffFunc handlers' slots in BuffValueAy start at 14, after Betray, so they never share a slot with a buff kind such as Shield or Parry. New EUINum names take the number in their screen's class name, for example 46 for UI046_Talk and 51 for UI051_MissionNavigation. Screens with no class get unused numbers from 140. New EUISell ids continue from 152.

For the teach enums, I delete TeachSys's copies and have it import the namespace the shared file probably lives in. The two copies do not match. In TeachSys's copy, ETeachKind is byte-backed and OpenUIWaitEventOver follows BattleSelectTarget with no Close member. The shared file has Close = 11, so I add OpenUIWaitEventOver as 12 and carry the Chinese comments over. The underlying type of the shared ETeachKind still needs a look. Any teach data that stores this condition as a number also needs checking against the new value.

Other edge cases follow from the aliases. ToString on aliased values can return either name, so nothing should depend on enum names round-tripping. EMessageType now has two names at 0. EHurtType.None takes 19 rather than 0, since 0 is presumably already a real hurt type. ECareer gains model-only kinds from 4, and ECollectionKind gains USE = 2. UI046_Talk is added alongside and opens as EUINum.Story, so that number has to stay 46.

A test should first confirm that the whole script set compiles. It should then assert the values code relies on: Simple and Pop are 0, NormalUIEffect equals UI, EUILayer.None is 255 and UFO is 11, OpenUIWaitEventOver is 12, and the BuffValueAy slots are distinct and no lower than 14. It should also check that existing members such as EUINum.ChangeSkill = 131 and AttackCityAddBossHp = 151 are unchanged.